The spawner and related gameplay scripts are full of noisy idioms that make them harder to read. Enum values are compared by casting both sides to byte, booleans are produced with redundant "? true : false" ternaries, and the spawner declares Quaternion/Vector3 aliases that duplicate what the UnityEngine import already provides. Clean these up so the intent is obvious, with gameplay behaviour left exactly as it is.

In Spawner, the check for a half ball is written as (byte) Ball.Type == (byte) Ball.BallType.Half. The same pattern appears in Wawe and in Ball's refill, where ballType is compared against BallType.Half. Comparing the enums directly gives the same result, since equal values stay equal after the cast, and it reads better. The wave loop passes wawesCount == i ? true : false, and StartWawe builds lastWawe with a ternary around an expression that is already a bool. I can drop those ternaries without changing any truth table. The same applies to the Random.Range(0, 2) == 1 and waitTime > 0 assignments in Wawe and WaweElement. StartAnimation casts Random.Range(0, 3) to byte and then to BallType. Casting the int straight to the enum gives the same value for 0 to 2, so the byte step can go. The Quaternion and Vector3 aliases only repeat UnityEngine names, so I can remove them.

I'm deliberately keeping this to syntax. Wawe has some oddities, such as SameSpawn overwriting its inSpawner argument and corner 3 never being picked when all elements share one corner. Fixing those would change spawning behaviour, so they belong in a separate piece of work. It's worth checking that no System.Numerics import elsewhere in the file depended on those aliases to resolve the ambiguity. Because nothing observable should change, a test should check that half versus full colour selection and the last-wave flag on the final repeat of the final wave behave as they did before.